Two problems on the sign-in page. When a sign-in attempt fails, the sign-in button stays disabled even though the device is still online, and the user can only retry after connectivity happens to change. Also, once a sign-in succeeds, the page's view model stays subscribed to the device's static connectivity event, so it is never freed and keeps reacting after the page is gone. A failed sign-in should leave the button usable whenever there is a connection, and a signed-in page should no longer be held alive.

Right now the constructor subscribes `Connectivity_ConnectivityChanged` to the static `Connectivity.ConnectivityChanged` event and nothing ever unsubscribes it. The failure path sets `IsBusy = false` and then `SignInEnabled = false`, with a comment saying it stays that way until connectivity changes. That is the cause of the stuck button. Also, `LoadCommand` is bound straight to `ConnectionMessage`, so the existing `ExecuteLoadCommand` wrapper does nothing.

On failure I'll set `SignInEnabled` from `WebServiceBase.IsConnected`, so the button follows the actual connection. In `SuccessLogin` I'll unsubscribe the handler, because the page is left at that point and the static event is the only thing keeping the view model alive. The page can still load again, for example after a sign-out, so `LoadCommand` has to run `ExecuteLoadCommand`. That method will re-attach the handler, first removing it and then adding it, so a load on a view model that is still subscribed from the constructor doesn't get two handlers. It also refreshes `SignInEnabled` as connected and not busy, so a load during an in-flight attempt doesn't re-enable the button. The connectivity handler probably only updates `SignInEnabled`, but that needs a look. I'll adjust the constructor comment to say the handler applies until a sign-in succeeds and again from the next load.

Tests should check that after a successful sign-in, the targets of the connectivity event no longer include the sign-in view model. They should also check that a failed sign-in while online leaves the button enabled, and that reloading the page doesn't register the handler twice.